In the TopBar script, the flag that controls whether Update keeps the coin counter text synced to the player's saved Coins is named `prueba` ("test"). The name says nothing about its role. In reality it marks that a coin-count animation owns the text: after a match, for an event reward, or for a video-ad reward. Anyone reading Update or the bill-rocking animation has to trace every assignment to see what it means. Please give it a name that states its purpose. This is a pure readability change, and the counting behaviour must stay exactly as it is.

The private bool `prueba` is the handshake between Update and the coin-counting coroutines. `FuncionAfterMatch`, `HacerAnimacionCobrarEvento` and `HacerAnimacionCobrarVideoAd` set it to true. Then they write a reduced total into `monedas.text` so the count can climb back up. While it is true, Update skips overwriting `monedas.text` with `GamePersistentData.Coins`. The counting coroutines set it false when they finish, and so does OnDisable. `AnimacionBilletes` reads it to decide whether to restart itself for another swing. The doc comment above the field already describes this role. The name alone, which means "test", does not.

I'm renaming it to `contandoMonedas` ("counting coins") because that describes the state the flag represents. A name like `counting` or `textLocked` was possible. The rest of the class uses Spanish identifiers, though (`monedas`, `velCuentaDinero`, `sueldoACobrar`), so a Spanish name fits. It also reads naturally in `if (!contandoMonedas)` in Update. I'm keeping it a private field rather than turning it into a property or a counter. A counter would change behaviour when two counts overlap, and this task is only about the name.

Every use has to change together: the declaration, the three starters, the three places where a coroutine clears it, OnDisable, the guard in Update, and the check in `AnimacionBilletes`. The comment in `AnimacionBilletes` mentions the flag by name, so it needs updating too, or it will point at an identifier that no longer exists. The field is private, so nothing outside TopBar can reference it. Unity does not serialize private fields without `[SerializeField]`, so no scene or prefab data is tied to the old name. A quick project-wide search for `prueba` is still worth doing in case other scripts or reflection-based tooling use it.

No logic changes, so the checks are behavioural. After a match, the coin text should start below Coins and count up. Update must not snap it back while counting runs. Once the coroutine ends, Update should mirror Coins again and the bills should stop after their current swing. Disabling the bar mid-count should still clear the flag, so the text resyncs when the bar is shown again. The event and video-ad reward paths need the same checks. Beyond that, a successful compile with no remaining references to the old name is the main guarantee.